Several identifiers in the Comments Manager add-in are misspelled. The constant holding the support mailto template is spelled "Suppor…" instead of "Support…", and the local variable holding the about dialog in the about-box methods is named as if it were a "from" and not a "form". A parameter in the add-in module that toggles the pressed state of the buttons is spelled "APresed". None of this changes behaviour, but the typos make the code harder to search and read, and they spread whenever someone copies them. Please correct the spellings everywhere they appear, and keep behaviour exactly as it is.

This is a spelling cleanup with no change in behaviour. In this file, the method that builds the support mail reads its mailto template from `Consts.SupporEmailRequestURI`. The constant's value is "mailto:{0}?subject={1}&body={2}", and its doc comment says GenerateSupportMail fills the placeholders with the address, subject and body. The two methods that show the about box each create an `AddinExpress.AddIns.Templates.aboutForm` in a local named `aboutFrom`, show it with ShowDialog (the second one centres it on a parent and passes `centerInControl`), then dispose it, null it and return the DialogResult. In the add-in module, `SetButtonsPressed` takes `APresed` and uses it to set the ribbon button's Pressed state and the down/up state of the two other buttons.

Renaming the constant is the one part that crosses files. It is a public const, so I rename it at its declaration and at every reference. Public consts are compiled into the assemblies that use them, so an already-built assembly keeps the old value, but any other assembly that refers to the old name would stop building once it is rebuilt. I still need to search the whole solution to find every use, and probably there are no outside callers. I don't add an obsolete alias with the old name, because that would keep the typo alive. Its value stays the same character for character. The local and the parameter are private to their methods, so renaming them needs no other edits. I rename the local in both about-box methods the same way, and I leave the ShowDialog, Dispose and null-out sequence as it is.

No new logic needs a test. What matters is that the solution still compiles and that no reference to the old constant name remains. A cheap check that the generated mailto URI is unchanged for a fixed address, subject and body would confirm that the template value came through intact.